Touching a context menu item, or touching to open one, can break the UI's touch handling: a menu that opens or closes during the touch pass alters the root list while it is being walked. Opening the same menu again adds a duplicate root. Menus should open and close cleanly during touch handling and appear only once.

The touch pass walks rootControls with a foreach and begins an output session per root. A touch handled by a root can open or close a menu. That calls AddChild or RemoveChild, which changes the same list during enumeration, and that probably throws the collection-modified exception. I walk a snapshot instead, taken with ToArray. That way a menu opened mid-pass only joins on the next pass, and one closed mid-pass still gets its turn in this one. The existing count variable still holds the count from before the pass, which matches the snapshot. Indexing backwards or deferring the changes would also work, but a snapshot is the smallest change.

AddChild appends unconditionally, so re-showing a menu that is already a root adds it twice, and it would then be handled and drawn twice. I guard it with Contains. That costs a linear scan, which is fine for a few roots. The menu sizing fix in the other files is separate. Tests should cover opening and closing a menu from inside a touch handler with no exception, and showing a menu twice leaving one entry.